The IAS query structure we hand to the IrDA socket option does not match the native layout. Its attribute type and lengths are 8-byte fields where the native ones are 4 bytes. Its attribute union is laid out one member after another instead of overlapping. Its size and offsets are therefore wrong, so class and attribute lookups send or read garbage. The managed structure needs the same size and field offsets as the native one, so that IAS queries work.

Right now `irdaAttribType`, both `Len` fields and `CharSet` are `ulong`, and `irdaAttribInt` is `long`. All of them are 8 bytes in C#, but the native u_long and LONG are 4 bytes. `IrDAAttribute` is also marked `LayoutKind.Sequential`, so the integer, the octet sequence and the user string are placed one after another. In the native union they all sit at offset 0. Both faults make the marshalled size and the offset of `irdaAttribute` wrong, and everything after the first wide field shifts. I will narrow these fields to `uint` and `int` and keep the unsigned/signed split the native types have. I will make the union `LayoutKind.Explicit` with `FieldOffset(0)` on each of the three members. A flat byte buffer with hand-written accessors would also work, but keeping the nested structs preserves the field names that callers already use. The fixed-size buffers inside each member stay as they are. A short comment on each change records why.

Any code that reads or assigns these fields as 64-bit values will probably now need a cast or a type change, so the users of `IAS_QUERY` still need a look. A test should check `Marshal.SizeOf(typeof(IAS_QUERY))` against the native total of 4 + 64 + 256 + 4 + 4 + 1024. It should check `irdaAttribType` at offset 324 and `irdaAttribute` at 328. It should also check that `irdaAttribOctetSeq` and `irdaAttribUsrStr` both sit at offset 0 inside `IrDAAttribute`, so a regression in either the field widths or the union layout fails at once.